A few spots in the player animation script are harder to read than they should be. The check that hides the empty hand when a player is down to their last placeable item uses bare numeric item IDs, one for the Terror side and one for the Contra side, so a reader has to look up elsewhere what those numbers mean. Several spawn calls for bullets, muzzle flashes, grenades and rockets also carry redundant casts on their results. The script should say which items it checks by name and drop the noise. Gameplay must stay exactly as it is.

Today the empty-hand check in the swing logic calls `GetQantityItems(33)` when the lobby ID is "Terror" and `GetQantityItems(28)` when it is "Contra". In each case it hides `EmptyHandGO` once the count is at most 1, all behind the `MyLobby` null check. The comment above it explains operator precedence but never says what items 33 and 28 are. The project already has an `ItemNames` enumeration, and the item meant for each side has a name there: FireBox for Terror and Block for Contra. The numeric literals are the only reason this line needs a second look.

I plan to swap the literals for `(ushort)ItemNames.FireBox` and `(ushort)ItemNames.Block`. The cast to `ushort` suggests that `GetQantityItems` takes a `ushort` and that the enum's underlying type, or at least its values, fit that. The important part is that the enum members really carry 33 and 28. If FireBox were not 33 or Block not 28, this cleanup would silently change which item count hides the hand. So before anything else I check the enum declaration. I am not adding constants local to this file, because the enum is the shared source of truth, and a second copy of the numbers would drift.

I am leaving the condition's structure alone. The `&&`/`||` grouping inside the outer parentheses still reads as (Terror and FireBox at most 1) or (Contra and Block at most 1), and the `<= 1` bound stays. Adding inner parentheses would read more clearly, but the existing comment already covers the precedence, and I want the change to be purely a rename of the IDs.

The second part is the `as GameObject` casts after `Instantiate`. These appear where the bullet and flash are spawned alongside setting `Instance`, in the grenade throw, in `LaunchRocket`, and on the flash spawned in the shooting path that decrements `clip.Ammo`. If `Bullet`, the `Flashes` array elements and `GrenadeForLaunch` are declared as `GameObject`, Unity's generic `Instantiate<T>` overload already returns `GameObject`, so the cast does nothing. If any of them is typed as `Object`, dropping the cast would stop the assignment compiling. I need to confirm their field declarations. Nothing else should need to change, since the receiving variables are already `GameObject` and the follow-up calls like `Destroy`, `GetComponent<Rigidbody>()` and `GetComponent<Grenade>()` work on them unchanged.

Edge cases are minimal. `Random.Range(1, 3)` with integers still picks index 1 or 2, and the destroy delays of 0.2 and 0.3 seconds are untouched. The impulse of 30 along the camera forward and the `ChunkExplos` flag on rockets stay as they are. The only real risk is a mismatch between the enum values and the old literals, or a field typed more loosely than `GameObject`. A compile catches the second. Only inspecting the enum catches the first.

For verification, a test or manual check should pin down that a Terror player holding exactly one FireBox, and a Contra player holding exactly one Block, has the empty hand hidden on the swing. With two of the item, the hand stays visible. Those match the previous thresholds. Spawning a shot, a grenade and a rocket should still produce their objects and clean them up on the same timings.